Plug-in extensions cannot carry named properties of their own. The core has nowhere to record free-form metadata on an extension, so it cannot find or match extensions by such values. Each extension needs a name→value property bag whose keys are compared case-insensitively and which stays hidden from the designer's property grid.

Today PlugInExtension carries a fixed set of fields: name, description, category, and the register and registered flags. FullName is built from ExtensionCategory and _Name. Nothing lets the core attach arbitrary named values to an extension. New language extensions are coming, looked up under the "Language" category, and the core will probably want to tag extensions with values like these and find them by those values. A typed property per key on the base class would not scale, so a general string bag fits better.

I'll use System.Collections.Specialized.StringDictionary. It already treats keys case-insensitively, which gives the lookup I want with no custom comparer. The field is readonly and created once, and exposed through a getter only, so callers change the contents and never swap the instance. I mark the property [Browsable(false)] like the others, so it stays out of the designer's property grid. A test should check that a key set as "Foo" is found as "foo", and that Properties is never null on a new extension.